The plate-calibration views in DriverTest.UIView refer to their stored plate coordinates through a meaningless field name, Kr96TBdqwL, and to the gripper driver as o136tpaI7f. That makes the lookup code hard to read and review. Give these shared fields descriptive names so every view reads clearly, and keep behaviour exactly as it is.

Today each calibration view finds a plate's stored coordinates with Single on the collection Kr96TBdqwL. Some views match on the name "Plate{n}", and others use a filter such as IsSelectedPlate or SelectedPlateFilter. The gripper move reads the axis through o136tpaI7f.GetAxis and calls o136tpaI7f.MoveAbs. Neither name says what the field holds, and the same collection is used across several views. Those views probably share a base class or a partial declaration, so the field declaration has to be renamed together with every use, in every file. Otherwise the build breaks.

I am choosing platePositions and gripperDriver because they describe what the code does with each field. This is a pure rename, so the logic stays as it is. Single still throws when there is no match or more than one. The existing comments already point this out, and I leave that behaviour untouched. The main check is that the project compiles and that no reference to the old names remains anywhere. Plate lookup and gripper moves should behave exactly as before.